Bonus amounts and the guest's bonus-limit percentage from the loyalty service are handled as floating-point numbers and converted to money values only when a payment is added or the write-off cap is computed. This can introduce rounding noise in payment sums and in the maximum write-off. Bonus balances and limits should be exact monetary decimals end to end, so payments match the service's figures to the kopeck.

Right now the maximum write-off is `order.ResultSum` multiplied by `cardInfoResponse.Data.BonusLimit` after an explicit `(decimal)` cast, then divided by 100 and truncated to int when `UseBonusLimit` is on. The internal and external bonus payments likewise cast `cardEx.InternalBonus` and `cardEx.ExternalBonus` to decimal before calling `AddPaymentItem`. Those casts suggest the fields are probably double or float, so a value like 123.45 may already be an inexact binary approximation by the time it becomes a payment. Patching the casts here, for instance by rounding to two places, would only hide the problem at each call site; the cleaner fix is to declare `BonusLimit`, `InternalBonus` and `ExternalBonus` as decimal where they are defined, so the serializer reads them straight into decimal and every consumer gets exact values. Once that is done the casts here are redundant and go away.

Other places that read or assign these properties still need a look, since code doing arithmetic with doubles will no longer compile without adjustment. The `(int)` truncation of `maxWriteOffSum` stays as it is. The `> 0` checks and the log messages keep working with decimal. A test should pin that a bonus balance such as 123.45 produces a payment of exactly 123.45, and that a fractional bonus limit applied to a known order sum yields the expected truncated cap.